The four category maintenance screens (car types, customer types, member types and supplier types) have no automated coverage, unlike other master data such as suppliers. Each one lets a user add, rename and delete a name. Each one should refuse a duplicate or blank name, show a success message, and leave the matching table holding exactly what the user ended with. A regression in any of them would go unnoticed until someone used the screen. I want tests that drive each screen the way a user does, modal as its menu item opens it, and check the messages, the list and the stored rows.

The existing master data tests drive real forms through the Ui helpers. Ui.Run hosts the test, Ui.Answer opens something and feeds a queue of handlers to each window that appears, and Ui.Ok and Ui.Yes dismiss message boxes. The supplier test then checks the database with Db.GetUniqueValue. The four category screens get no such treatment. They look alike. Each has the menu items 添加AToolStripMenuItem, 修改EToolStripMenuItem, 删除DToolStripMenuItem and 刷新RToolStripMenuItem, a ListView1, and an edit dialog with a TypeName box and a Button2 that saves. Because they share that shape, one driver can serve all four, with a per-screen test only supplying the form, the table name and the label used in the success messages.

The catch is that these parts are Friend on some screens and Public on others, so the compiler gives me no common view of them. I could add a shared interface or base class to the screens, but that changes production code just to test it. Looking the parts up by name through reflection, with both NonPublic and Public instance binding, keeps the screens untouched. The cost is that a renamed control fails at run time, not at compile time, which is acceptable in a test.

The screen has to be shown with ShowDialog, because that is how the menu opens it and the edit dialogs and message boxes nest inside that modal loop. So the script runs as the first Answer handler. It adds three times, and the replies queued behind it answer each edit dialog in turn: save 甲 and dismiss the success box, then save 乙 and dismiss. The third add saves 甲 again to hit the duplicate check, then saves a single space to hit the empty check, then closes the edit dialog. After that it refreshes and reads column 0. It picks row 1 and edits it to 丙, then picks row 0, deletes it and confirms with Yes, then refreshes again. A failure inside the modal loop must not leave the screen open and hang the run. So I catch it, always close the screen, and rethrow once ShowDialog returns.

The car type and supplier type screens are shared instances in Access (CarTypeMessage, ProviderTypeMessage), and that instance is what the menu shows. I dispose it and put a fresh one in its place, so no state from app startup or another test leaks in and the real path is still exercised. The customer and member type screens can simply be constructed.

Edge cases worth pinning: the blank name is a space, not an empty string, so the check has to trim. The duplicate check must run against names already saved. Deleting row 0 after the rename must remove 甲 and keep 丙, which tells me the rename updated the right row and did not insert a new one.

The assertions check the list after the adds and at the end. They check the duplicate and empty messages at their positions in the captured sequence, and the add and edit success texts built from the screen's label. Last, they check that group_concat of 名称 in the table is just 丙. I am reading the message positions from the order in which the windows appear, so if Answer records captions differently those indices need a look. I should also confirm that each of the four tables really has a 名称 column.